The report-printing test helper deletes every existing report in the reports folder that matches the prefix before each run. Running the tests should leave the user's or earlier runs' reports alone. The test should still find exactly the report the current run produced.

Right now `print` creates the `reports` directory and deletes every file matching `prefix + "*.xls"` in it. That way the later `Single()` lookup finds just the newly written report. But it means running the tests destroys real report files in that folder, which is unwanted.

Instead I record a start time just before invoking the dialog flow and pick the one matching file whose last write time is at or after it. I take the start one second early (`DateTime.Now.AddSeconds(-1)`) so file-system timestamp granularity can't make a fresh file look older than the start time. The trade-off is that a report written in that extra second before the call could also match. `Single` would then throw rather than silently pick the wrong one, which is acceptable for a test.

I'm also dropping `Directory.CreateDirectory`. Whether the code under test creates the folder itself still needs a check.

A test should pin down that an older report with the same prefix survives and that exactly the new report is read back.